Node classes disagree on the names they use for shared inventory enums. The same label, port, position and data kinds go by different names depending on the node: Data/Nummer, Full/Medium, WithInfo/WithOutInfo, caption, inPort/output, unten/Up, New/Kopie/original. The GebietNode here is one of them. Every node should use the single agreed set of names for each kind, so the code reads the same everywhere and builds against the shared inventory enums.

In GebietNode, CopyObject creates the copy's inventory record with DatenKind.New. SetLabel branches on LabelKind.Data for the full label, which holds the name and the population equivalents rounded to a whole number. It branches on LabelKind.Nummer for the name-only label. Other nodes use their own names for these same cases. The other area node uses caption_number_einwohner and caption, and the Einleitstelle node uses WithInfo and WithOutInfo. The enums are now being settled on one set of names: FullLabel and MinLabel for labels, Kosimdaten for copied records, Zulauf and Ablauf for ports, and Top, Bottom, Left and Right for positions. So this file has to follow.

I will only rename the identifiers. The label format strings and the fallback to empty text for any other kind stay exactly as they are. The read of row without a null check also stays as it is. Copies still get their own record from Gebiet.Create, only with Kosimdaten as the kind. Other uses of the old names elsewhere in the project probably need the same update and still need a check. A test should confirm that FullLabel gives " name \n [..]=N \n", that MinLabel gives the name only, and that a copied node gets a fresh id that differs from the source's.